When devices are added to the database list in this path, they bypass the NumMaxEquipos limit that the search already enforces, and they never mark the data as changed. A full list should refuse further devices with an error, and any real addition should be registered as a change.

At present the loop increments NuevoNum and, if the device was not already in EquiposBD_Temp, simply adds a new DatosEquipoBD. The existing comment says it outright: nothing here sets DatosCambiados, and no check is made against NumMaxEquipos. So the list can grow past the configured maximum, and the dialog may not see the additions as unsaved changes. I'll check first for a positive limit with a full list, meaning Count at or above NumMaxEquipos, and report it through Avisador.AvisaError with TextosVentanaBúsqueda.ErrNumEquiposRebasado. Only otherwise does a non-duplicate get added, and then DatosCambiados is set to true.

Because the limit check comes first, a device already in a full list now gets the limit error and skips the existing YaEstaba branch. A limit of zero means no limit. In the view, NumEquiposEnBD should come from EquiposBD_Temp.Count rather than NumEquipos, so the count matches the list that is actually built. Tests should cover adding at exactly the limit, the zero-limit case, and DatosCambiados being set only on real additions.